The logging helper's console output and stopwatch timing do nothing. Messages passed to ConsoleWriteLine never appear, and AddStopwatch and Stop measure and report nothing. Startup diagnostics such as the database filename and how long a named step took should be written to the console, each timing as "message: N ms".

Right now ConsoleWriteLine, AddStopwatch and Stop in LoggingHelper have empty bodies, so callers get no output at all. The fix is small. ConsoleWriteLine writes straight to Console.WriteLine. AddStopwatch stores a freshly started Stopwatch under its name in the helper's `_stopwatches` collection. Stop looks that stopwatch up, stops it and reports through ConsoleWriteLine as "{message}: {ElapsedMilliseconds} ms", so all console output goes through one place. Starting the same name again replaces the old stopwatch. Stopping a name that was never started throws, because I use the indexer rather than a tolerant lookup. That seems acceptable for a developer diagnostic, but the kind of collection and whether it needs to be thread-safe probably deserve a look.

For the test, I redirect Console.Out to a synchronized StringWriter and restore it in a finally block so other tests are unaffected. I assert that the plain line appears and that the timing matches a "Test.Init: digits ms" pattern, not an exact value. I also narrow the existing combined logging test so it checks only that the warning and its exception reach the logger.